Every generated page in the travel system carries its own copy of the session-backed success and failure message properties and the routine that writes and clears them. The copies have drifted: some read the session with CStr, others with Convert.ToString, and some offer a Message_Showing hook while others do not. Message handling should behave identically on every page and be maintained in one place, so fixes stop needing to be repeated page by page.

In this edit page's class, FailureMessage and SuccessMessage read and append to the "Travel_System_Centralized_Failure_Message" and "Travel_System_Centralized_Success_Message" session keys through ew_AddMessage. The public ShowMessage hands three keys, including the plain "Travel_System_Centralized_Message", to a private overload that writes a paragraph with the ewMessage, ewSuccessMessage or ewErrorMessage class and then clears the key. This page has no Message property, and its getters use CStr where pages such as AgentsDictionaryedit use Convert.ToString, which probably changes what an unset key returns. I am dropping the copy here, as on the other pages, rather than patching each one, because local fixes are what let them drift.

Removing these members only works if the page still resolves FailureMessage, SuccessMessage and ShowMessage through a single shared implementation, so I need to confirm where that lives and that the markup's ShowMessage call and any code-behind assignments still bind. The per-page Message_Showing hooks are going too, so anything customised in one of those needs checking. A test should set a success and a failure message, render the page, and assert that each appears once with the right CSS class and that the session keys are empty afterwards, with unset keys rendering nothing.